The client's Post and Get methods name their request-body and query-string arguments inconsistently: sometimes content, sometimes body, sometimes parameters. Callers should pass the body as postBody and query values as queryParams everywhere, so the API reads the same across all managers.

MerchantManager builds a MerchantParams or MerchantTransactionParams object. It passes that object to client.Post by the named argument content, with true for the authorization flag, and unwraps .Value from the ResponseResult. Other managers pass the same kind of object as content or body. Get calls name their dictionary parameters. Once the client's parameter is renamed to postBody, named arguments stop compiling at every call site, so each one has to be updated. Positional arguments would avoid that break, but the signature carries several optional parameters such as contentType, so I keep the calls named for readability.

Both merchant methods only need the argument name changed. The endpoints "merchants/accountMerchants" and "merchants/transactions", the true flag and the .Value unwrap stay as they are. Every other manager that calls Post, PostAsync, Get or GetAsync with the old names needs the same edit. I still need to search the whole project for leftover uses of content:, body: and parameters:. A test should confirm that both merchant calls still send their params as the JSON body to the same paths with authorization required.